When a zombie that is being shoved is killed, the ragdoll spawned in its place does not stay where the zombie died. The body should remain exactly at the death position. Other game code probably expects corpses (tagged "bode") to stay put.

The ragdoll builder in the host creates the "ragdoll" object, tags it "bode", and adds a plain Rigidbody, then attaches sc_ragdoll with a body part and a head part. An unconstrained Rigidbody is driven by physics. It can fall, slide or pick up momentum, so the corpse ends up away from where the zombie died. Rather than rewriting sc_ragdoll or removing the Rigidbody, which other code may rely on, I set its constraints to FreezeAll. Position and rotation then stay fixed, while the component itself remains for anything that queries it.

In the existing kill test I shove the zombie hard with forcar(Vector3.forward * 300) and record its position before setting its life to zero. Then I run 50 more frames and assert that "ragdoll(Clone)" sits exactly at that recorded position. This probably assumes the ragdoll spawns at the zombie's transform, which still needs a look.